The lab test that checks the blood-bank tables (bloodbase, bloodin, bloodout) are created before the lab screen opens drops them while empty. It should read the database name only once the session has started. Afterwards it should always leave all three tables in place, so a failure cannot break later tests.

Right now LabCreatesTheBloodBankTables takes WSREC.DBDir into db before Start() runs. That value is probably not set until Start() has loaded the settings, so db may be empty or stale. The test then drops each of bloodbase, bloodin and bloodout whose row count is 0, and relies on the lab screen to create them again. The Finally block only deletes the new loginlog rows. If the screen fails to create the tables, or the test throws partway, the tables stay dropped for every test that runs after it.

I'll read db after Start(). In Finally I'll call TableCreate(myCon, "", db, t) for all three tables, so cleanup runs whether the test passes or fails, and it needs a correct db. I still need to check that TableCreate leaves an existing table, and its rows, alone. Tables that held rows were never dropped, and ones the screen already made must not be harmed. The test should still pin that the screen itself creates the tables, with the Finally block only as a safety net.